Firing a gun does nothing to the crosshair. It stays at its resting size however fast the player shoots, so there is no feedback that sustained fire is less accurate. Each shot that is actually fired should open the crosshair by an amount set by the weapon. The minigun should open it much more than other guns, and the crosshair should still stop at its cap and settle back afterwards.

Right now the crosshair's targetSpread is a shared Vector2Variable asset. The scene builder assigns it only to the Crosshair, which caps it and fades it back toward defaultSpread (20, 20). Nothing writes to it when the player fires. The input handler calls states.ShootWeapon and ignores the result, and every weapon made by Weap gets spread = 1, which is too small to see anyway. I'll give the player's InputHandler a reference to that same asset, wired in the same assignment as the crosshair's. When ShootWeapon reports that a round actually left the gun, it adds the current weapon's spread to both axes. Tying this to the return value means dry clicks and reload time don't widen the crosshair. Reading w_actual.spread keeps the amount per weapon, so I'll raise the default to 10 and set the minigun to 30. Flame and the other non-default branches stay as they are.

The HUD test used to write 500×300 straight into the variable. It should instead give the player a minigun with ammo, fire for a second, and check that the spread and the crosshair size sit near the cap, between 150 and 180. It then waits and checks that the size fades back to about 20.